The duplicate-removal routine that tidies a folder node's children, and the replaceFirst string helper, are hard to read. Their temporaries have vague names like temp1, temp2, tnc, tnc1 and an2a, and some locals only repeat a value that is already at hand. A reader has to trace each alias to see which list holds the original children and which holds the kept entries. I want both routines to read plainly, with names that say what each list holds. Merging, dropping, sorting and replacing must behave exactly as they do now, because this is only a readability cleanup.

Today the cleanup routine copies the folder's Nodes into an ArrayList called temp1, clears Nodes, then walks temp1. For each AppNode it searches a second list, temp2, for an entry with the same name and the same folder flag. If it finds a matching folder, it moves that folder's children into the one already kept. A matching file is simply dropped. Anything unmatched goes into temp2. After that, temp2 is sorted and each entry is cleaned and added back to Nodes. The logic is fine. The trouble is that temp1 and temp2 say nothing about their roles. The local tnc only stands for Nodes, and tnc1 only stands for an1.Nodes. replaceFirst has the same problem: it copies aString into str and then only ever uses str.

I plan to rename temp1 to children and temp2 to unique, since those names state what each list holds. I will drop tnc and tnc1 and index Nodes and an1.Nodes directly. I considered leaving the aliases under better names, but both are just the same live collection reference, so the aliases add a name without adding meaning. In the merge loop I also want to hand an1.Nodes[k] straight to an2.Nodes.Add and drop the intermediate cast to AppNode. One point to note: the old cast would throw at that spot if a child were not an AppNode. Without it, such a node gets added and only fails later, when the merged folder is cleaned and casts its children. That is probably unreachable, because the tree seems to be built only from AppNodes, but I should check where these nodes are created.

Because tnc1 and an1.Nodes are the same collection, looping over an1.Nodes.Count behaves exactly like looping over tnc1.Count. That includes whatever happens if Add reparents the node and shrinks the source collection while the loop runs, so any issue of that kind stays as it was and is not something this change touches. In replaceFirst, aString is a value parameter and is never reassigned, so using it directly in place of str changes nothing. The empty-input, empty-oldValue, null-newValue and not-found paths all return the same results as before.

No other code needs to change, because the signatures stay the same. A test should pin down the current behaviour. A file and a folder with the same name must both be kept. Two folders with the same name must merge into one whose combined children are then deduplicated in turn. A duplicate file must be dropped. The result must come out sorted. For replaceFirst, tests should cover null or empty input, an empty oldValue, a null newValue, no match, and a case where only the first of several occurrences is replaced.